Some local variables still use snake_case names, such as owned_now in the listener's exception handler and is_demo in the connection status update. A name like optional, for the partial capture segment file, also says nothing about what it holds. These should follow the project's camelCase convention and describe their contents, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the accept loop's catch block, the code closes the client if one exists. It then takes the gate lock, sets a flag showing whether the listener is still the owned one, and returns quietly if it is not. Otherwise it reports the listener error. That flag is named owned_now, which clashes with the camelCase locals around it, such as session, conn and task. I am renaming it to ownedNow. The logic, the lock scope and the Notice message all stay exactly as they are. The catch block is a single dense line, so I have to rename the declaration, the assignment inside the lock and the one read inside the return condition. Nothing else in it should move.

The same pass covers related files. In the status refresh, is_demo becomes isDemo in every place it drives the state text and colour. In the capture sink creation, optional and optionalPath become partialName and partialPath, because they build the segment's partial file name. These are pure renames with no behaviour change. A build plus the existing tests should be enough, and I will probably grep afterwards for any leftover snake_case locals.